The results classes wire their members to the model interfaces inconsistently. IsInCollection is bound to IHierarchyNode, AttTimesegment and IsDisposed mostly declare no interface at all, and Schema is often unbound. Every results type should satisfy the split interfaces the same way, so that generic collection, time-segment and disposal code can treat them alike.

In this class, IsInCollection implements IHierarchyNode.IsInCollection. AttTimesegment carries only the CollectionItem attribute, and IsDisposed is a plain public property with no Implements clause. With membership moving to IMembershipItem, time segments to ITimeSegmentItem and disposal state to IModelObject, the class probably no longer compiles against those interfaces. Even if it does, callers working through those contracts cannot reach these members.

I bind IsInCollection to IMembershipItem and IsDisposed to IModelObject. AttTimesegment gets a single property that implements both ITimeSegmentItem.AttTimesegment and ILTSResults.AttTimesegment, which avoids writing a second accessor. The sibling results classes need the same treatment so they stay consistent, along with Schema bindings to IHierarchyNode where they are missing. I still need to check that this class's declared Implements list names IMembershipItem, ITimeSegmentItem and IModelObject. A test should cast an instance to each interface and confirm that each returns the same backing values.